The REST helper methods that send clients, units and residents store the result of client.Execute in a local variable only to return it on the next line. The same kind of redundant code shows up elsewhere, such as a needless cast. This is a pure tidy-up: the methods should read more directly, with no change in behaviour.

Three methods in the integration region build a RestRequest, add the tokenIntegracao and tokenEmpresa headers, add URL segments where needed, and attach the JSON body. Among them are the one that posts clientes and MoradoresSalvarLista. Each then assigns client.Execute(request) to a local named response and returns it right away. The local adds nothing: nothing inspects it, logs it or transforms it. So I return the Execute call directly. The return type stays RestResponse and the request is built exactly as before, so callers see the same object.

I am not touching the shared request-building code or folding the three methods into a common helper. That would widen a cleanup into a refactor. In the image-capture form, the (int) cast on the 0 passed to Marshal.StructureToPtr is just as redundant, since the literal is already an int, and I drop it as well. No new tests are needed. The build and any existing tests that call these methods should pass unchanged.